The web service method that saves the fiscal-year start month uses an unclear local name, t6, for the converted value. Sibling methods use their own inconsistent names for the same job. Consistent, descriptive names would make this wrapper code easier to read and review, with no change in behaviour.

Today the method casts the client's startMonth to Valraria.Data.FiscalYearStartMonth and stores it in t6. It passes t6 to oAppointmentAccess.SaveFiscalYearStartMonth, then assigns t6 back to the ref parameter. If the save throws an MxException, the write-back is skipped and the client gets its original value. The name t6 says nothing about what it holds. Related methods use month_msvar, startMonth_msvar, tob and rv_tob for the same pattern. I am renaming t6 to mxStartMonth: the parameter name with a prefix marking the data-layer type. I am using the same convention in the sibling methods, where the converted values become mxMonth and mxStartMonth and the access objects become access. Reusing the parameter name itself would not work because C# does not allow a local to share a name with a parameter of the same method.

This is a pure rename, so the call order, the cast and the skip-on-exception behaviour all stay as they are. The existing comments remain accurate. I need to check that no other local in the method's scope is already called mxStartMonth. The write-back here assigns without the explicit cast back that the siblings use. It probably deserves a separate look, but I am not changing it now. A test should pin down two things. A successful save returns the sent startMonth. When the save throws, the client's original value comes back unchanged.